When dimension properties are concatenated into a single column, a numeric property that is empty (a database null) breaks the build of the result table. It should not. An empty number should show as an empty part after the separator, so a row whose Size is null reads "C2|" next to rows like "C1|2.5". Reports on real data often have gaps in numeric properties, and one missing value should not stop the whole result from being built. Non-empty numbers should keep their current normalised form.

In the property concatenation handler, a value from a numeric property column is turned into a string and then into a double with ToDouble. The result is written back out with invariant culture, so "3.50" becomes "3.5". There is no check for DBNull.Value before that step. A null cell stringifies to an empty string, and parsing that as a double probably throws or gives a bogus value. Either way the concatenated column never comes out as a clean "C2|".

The smallest fix is to compare the value against DBNull.Value before normalising and add an empty string in that case. This keeps the number of parts stable, so the separator still marks where the property would sit. I could make ToDouble itself tolerate empty input, but that extension is probably used elsewhere, and loosening it could hide real parse failures. Skipping the part entirely would shift positions and give "C2" with no separator, which loses the column structure. Only the numeric branch changes here. The other branch handles non-numeric values and probably copes with null on its own, though it deserves a quick look.

A test should build a raw DataTable with a string Code, a decimal Size and a decimal Sales. One row has a size of 2.50 and another has DBNull. It should run CreateDataTableWithConcatenatedPropertyColumns with a query that asks for the Size property on the Customer dimension. The test then asserts that Code reads "C1|2.5" and "C2|". That pins down both the unchanged normalisation and the empty part for null.